Altas from this tab only add the new record. Depending on where the tab is opened, the new record should also be linked to its owner. From a power of attorney, the client should become part of that power. From a lawyer's or solicitor's legal record, the client should be added as that professional's third party. For a patient's insurers, the insurer marked as main in the grid should become the patient's main insurer. Without this, users have to link these by hand.

The tab already holds the context it was opened from: `icodcli` (which, depending on the caller, is a power number or a lawyer/solicitor code), `tipoFichero`, and `icodprincipal` for the row marked as main in the grid. The `btnAltas_Click` handler is where the alta flow starts. I want small private helpers for each linkage and will call them from that flow. For powers, I check `ServicioPoderes.existeClientePoder` before calling `anhadirPoderACliente`, so a repeated alta does not duplicate the relation. For legal records, I switch on `tipoFichero` and call `ServicioAbogados.anhadirAboTercero` or `ServicioProcuradores.anhadirProTercero`. Any other file type does nothing. For insurers, I pass `icodprincipal` to `ServicioClientes.AsignarMutuaPrincipal` as a nullable int, sending null when it is not positive, so that clearing the main insurer is expressed explicitly and not as a bogus code 0.

I keep these as separate helpers rather than inlining them in the click handler. Each one has a different meaning for `icodcli`, and naming them keeps that clear. I still need to check that `AsignarMutuaPrincipal` exists in the client service with a nullable parameter, and whether the abogado/procurador add methods already guard against duplicates. Tests should cover three things: the power link is not duplicated on a second alta, the correct tercero table is written for each `tipoFichero`, and a non-positive `icodprincipal` clears the main insurer.